When a player puts chips on two roulette spots that the server counts as one outside bet type (for example the 1–12 number group and the "1st Twelve" button), the bet sent to the server should hold one amount for that type: the two stakes added up. Otherwise the server probably gets only one of the stakes. Also, asking for an order id with only a prefix should give the bare fixed part, with no random tail.

ParseBetIntoServerReadableForm writes inside bets as lists of number-to-amount entries, as in "0":[{"17":15}]. Outside types go out as one plain number, as in "7":50 and "31":30. That works while each outside type has a single spot on the table. A layout can hold two spots that map to the same type, though: the "1_2_3_4_5_6_7_8_9_10_11_12" group and "1st Twelve" both become type 7. The writer probably just sets the key per spot, so the last spot wins (25 instead of 75) or the key is written twice. I want the amounts for the same outside type added up as they are written. I'd rather not turn outside types into lists like the inside ones, because the payload's current shape has type 7 as a single number and the server probably expects that.

To test it, I build a small table: a "SpecialBets" parent with those two children, loaded through InitialiszeRouletteTable. I bet 50 and 25 and expect exactly {"roomId":6,"totalBetAmount":75.0,"bets":{"7":75}}. I leave out the AssertSameBets round trip here, since a summed 75 can't be split back into two spots. Separately, GetOrderId called with only "ORD" should return "ORD42", with no random characters after it. The existing cases with lengths 12 and 7 keep their patterns.